The iterator interface used throughout the layout code has opaque member names: the type is `uV1w`, with `fh()`, `qjo3()` and `hjoO()`. Loops over pending edges, routed edges and layers are therefore hard to read and review. Callers and implementers need the names `IIterator`, `HasNext()`, `Next()` and `Remove()`, so that iteration reads plainly everywhere, including the edge-group handling in this file.

In this file the group-linking code walks `predecessor.PendingEdges` through `mqf8.c<object>(...)`, which returns a `uV1w`. It uses `fh()` as the loop test and `qjo3()` to fetch each edge. It also calls `qjo3()` once, directly on a fresh iterator, to pick a template edge for `factory.jjtR`, but only when `mqf8.b<object>` does not say the collection is empty. The interface itself is being renamed to `IIterator`, with `HasNext`, `Next` and `Remove`. Every use site has to follow or it stops compiling, so this is a rename, not a wrapper or adapter. Keeping both names would only keep the unclear one in circulation.

Here I change the loop variable's type and the three method calls. Behaviour must stay the same: the template is still the first pending edge, or null when the collection is empty, and the loop still stops on the same condition. Other files must be updated the same way, including private implementers like `ArrayIterator` and `LayerIterator` and methods that take the iterator as a parameter. A successful build is the main check. Existing layout tests should give identical results, since no logic changes.